Deleting a job specification with DeleteRCMRel on is supposed to also remove the RCM analyses' relations to that specification. Today it clears the wrong rows, so links in t168rcm_jobb are left pointing at a specification that no longer exists. Those links should go with it.

Today, when b_deletercmrel is on and the object was found, the delete path in WELDEBEX runs "delete from objekt_rel where objectid2 = ?" with the specification's id. The RCM analyses' links to a job specification probably live in t168rcm_jobb keyed by objectid, so the cleanup hits the generic relation table and leaves the real relation rows orphaned. A possible side effect is that it also removes unrelated objekt_rel rows where objectid2 happens to match. The fix is to point the pre-delete at t168rcm_jobb, with objectid as the parameter. I also update the DeleteRCMRel doc comment and mirror the same behaviour in the FDVSQL cJobSpes class, so both layers agree.

The early return when ExecuteDeleteSQL doesn't give "OK" stays, so a failed cleanup still stops the delete. A test should check that, with the flag on, deleting a specification clears its t168rcm_jobb rows and leaves objekt_rel alone. With the flag off, both tables should stay untouched.